MapView and SceneView each declare the same shared geo-view properties: attribution visibility, graphics overlays, selection, labeling, view insets and time extent. They should share one definition, so the two controls cannot drift apart. The handler's shared property mapping should read in one consistent style.

Today GeoViewMapper builds on ViewMapper with collection-initializer entries, the { key, handler } Add form. It maps the six IGeoView members, IsAttributionTextVisible, GraphicsOverlays, SelectionProperties, Labeling, ViewInsets and TimeExtent, to their Map* methods. With the shared bindable properties moving into a common abstract base that implements IGeoView, I want this mapper to state plainly that it assigns a handler per property key. Indexer assignment does that, and it reads the same way a derived mapper would when it adds or overrides an entry. The keys still come from nameof on IGeoView, so they stay tied to the interface, and each key keeps the same Map* method.

Whether PropertyMapper's Add and its indexer behave the same when a key repeats still needs a look. I believe both simply set the entry, but I won't rely on that. The MapView and SceneView controls and their handlers probably need updating to derive from the shared base. A test should set each of the six properties on a control and check that the matching Map* handler runs.